Opening a site file currently rebuilds whatever object types the file happens to name. A site file should only bring back the kinds of objects a site is actually made of. When a file holds anything else, for example a StringBuilder among the user groups, opening it should fail the same way an unreadable file does: show "This file cannot be read." and leave the tree empty. Separately, if the online update check fails, the app should tell the user there was a problem and to try again later, not fail outright.

When a site file is opened, the loader makes a plain BinaryFormatter over the file stream and deserializes it into a site. No restriction is placed on which types the stream may name, so a file edited to hold, say, a StringBuilder in ClassUserGroups.UserGroups loads without complaint. The fix I want is to give brLoad a Binder before deserializing. A SerializationBinder that throws a SerializationException for anything outside the allowed set should fall into the existing try around the load. That catch probably already shows "This file cannot be read." and restores the running site, but I need to check that it catches this exception type.

For the allowed set, I resolve typeName against the assembly that defines site, which covers all of the site's own classes. On top of that I add a short list of framework types the site graph uses: ArrayList, Hashtable, DataTable, Version, and PropertyCommands from CustomControls. I match on FullName and ignore assemblyName, so a version change in the framework does not break old files. Strings and primitive arrays are probably written natively and never reach the binder, but I should confirm that with a real saved site. If the site gains a new field type later, it will have to be added to this list.

In the update-check callback, web.EndGetVersion(ar) runs inline inside double.Parse, so a network or service fault throws inside the async callback. I pull that call out into a try that shows "There was a problem checking for updates. Please try again later." and returns.

The test should take a valid site file, insert a StringBuilder into the user groups, save it again, and open it through the menu. It should then assert the "This file cannot be read." message and an empty tree.